Several PlexItem code paths fail on ordinary server responses. When a container's XML nests a related Directory element, the parser can skip the node that follows it and lose data. Building an item's address throws when no address parameters were ever set. Requesting an image transcode URL for a relative thumb key throws instead of producing a URL on the local server at port 32400. All three should be handled without exceptions or lost nodes.

Three unrelated robustness problems sit in this class. In the XML parsing loop, after a nested PlexItem is built from a "Directory" element, the code calls reader.Read() unconditionally. The nested constructor has presumably already left the reader past its own element, so that extra Read can step over the next sibling before the loop test runs, which would lose it. I'll replace it with reader.MoveToContent(), which stays put if the reader is already on a content node and otherwise skips whitespace, comments, processing instructions and document type nodes. That is better than simply dropping the call. I still need to check how the nested constructor leaves the reader, for both empty and non-empty elements. In the address builder, AddressParameters can apparently be null, so `.Count` throws. A null guard in the condition is the smallest fix; initializing the collection everywhere it is assigned would also work but touches more code.

In GetImageTranscodeUrl, `new Uri(actualThumbUrl)` throws on a relative string, so the existing "no host" branch can never see a relative thumb. I'll parse with UriKind.RelativeOrAbsolute and treat non-absolute URIs like hostless ones. Because UriBuilder needs an absolute Uri, I'll resolve the relative one against a placeholder base on 127.0.0.1 first and then let the existing scheme, host and port overrides apply. Tests should cover a relative key, an absolute key with a host (left unchanged), a null AddressParameters, and XML where a sibling follows a nested Directory.